The add-in's dialogs, such as the license form, are built in code and leave their forms and input controls without names. UI automation and tests therefore can't find them reliably. Every dialog and its key controls should carry a stable, predictable name.

FormLicense builds its controls in field initializers. textSerial and textEmail get only a Width of 240, and the constructor sets Text, border style and MaximizeBox but never Name. Because nothing goes through a designer, nothing assigns Name for us. An automation tool or UI test then has to match on window caption or control position. The caption here comes from UpdateHelper.GetAddinName() plus " License", so it changes with the add-in, which makes it a poor anchor.

I'll set Name in each initializer to match the field name, and set the form's Name to its class name in the constructor. The same pattern applies to FormShortcutManager, FormAbout and FormUpdateToast so the convention stays consistent across dialogs. Labels and buttons here without names, like labelState and buttonDeactivate, probably still need a look. A test should open FormLicense and find "textSerial" and "textEmail" by name under a form named "FormLicense".